A few local names in the UI builder code say the opposite of what they hold, which makes canvas and panel nesting and the depth helper hard to follow. The variable holding the innermost open tab is called `root`, and the transform's own z is called `top`. The names should describe what the values are, and nothing about layout or depth results should change.

When a canvas or a panel begins, the code calls `Innermost(designer)` and stores the result in `root`, then calls `addTab` on it. The comment right above says we begin inside the innermost open tab so canvases nest. Calling that value "root" suggests the outermost designer, which is exactly wrong, and anyone reading it could think new canvases attach to the top level. I'll rename it `innermost` in both places. I won't rename `Innermost` itself, because the function name is already accurate. The depth helper has a similar problem. It stores `transform.position.z` in `top`, takes the minimum z over `GetComponentsInChildren` (which includes the transform itself and inactive children), and returns `behind - top`. "Top" implies a direction that the code never relies on. The value is simply the block's own z, so `ownZ` is the honest name.

These are purely local renames. The result is still 0 when no child has a smaller z and negative otherwise, and the `addTab` arguments and zero margins stay as they are. The binder gets the same kind of cleanup, with names like `touched` and `blockOwner`, and it also drops the `as ICommand` cast on the getter's result. Existing tests should pass untouched. If coverage is thin, a test should check that a canvas begun inside an open tab nests under it, and that the depth helper returns 0 for a childless transform.